When a block built from several colliders moves so that just one of its parts leaves the claw's trigger, the claw stops treating the block as in contact, even though other parts still touch it. A block should stay in contact until its last collider leaves, so that grabbing multi-part blocks works reliably.

Right now ClawContactDetector keeps a HashSet of BlockScripts. OnTriggerEnter adds the block that owns the entering collider, and OnTriggerExit removes that block as soon as any one of its colliders exits. For a block made of two or more colliders, the first part to leave clears the whole block from mAllContacts, even while another part is still inside the trigger. That explains why a claw positioned over a two-part block can fail to grab it. Adding another set would not help, because each contact needs a count. I'll keep a Dictionary mapping each BlockScript to the number of its colliders currently inside. Enter increments that count. Exit decrements it and removes the block from both collections only when the count reaches zero. mAllContacts stays a public HashSet, so code that reads it needs no change.

The exit path has an edge case: an exit with no matching enter. With the ContainsKey guard, the count never goes negative and no stray entry gets created. HookScript's collision contacts and BlockScript's block-to-block contacts have the same flaw, so they should get the same counting treatment. A test should grab a two-part block after it has shifted so that one part leaves the claw's area while the block is still beneath it.